Two wiring problems show up in the scene builder. First, the practice mode's fighter controls are parented under the shared canvas rather than the Practice object. After leaving practice with GoBack they linger in the scene instead of going away with it. Second, during the intro storyboard each finished camera clip stays active after the next one starts. Finished clips should be turned off as the story advances, so stale clips don't keep running or cover the screen.

Right now `Controls (practice, canvas)` gives the canvas as the second argument. That probably makes the FighterControls object a child of the canvas, so it outlives Practice being deactivated on GoBack. Passing `practice` there puts the controls under Practice, so they show and hide with the mode. A test should check that "Practice/FighterControls" is active during practice and that "FighterControls" is gone from the scene dump after GoBack. It should also check that PleaseWait isn't left active. On the storyboard side, only `last.DeactiveObj` is set today, and it lists just the room. Clips hand off through NextStep. I'm assuming each clip deactivates its `DeactiveObj` when it takes over, which is how LastAction already drops the room.

The fix is to give each clip the previous clip in its `DeactiveObj`. SecurityRoomCam_02 gets first, ClubAttack_Cam_01 gets second, and last gets both room and club. I'm using the existing field rather than having each clip disable itself in NextStep, because that logic lives in other classes and still needs a look. The builder creates clips in reverse order, so each assignment has to come after the object it names exists. That's why `last.DeactiveObj` moves below the club's creation. I should confirm that ClubAttack_Cam_01 and SecurityRoomCam_02 actually expose `DeactiveObj`. A test should check that SecurityRoomCam_02 goes inactive after its run and that the fader's alpha comes back to near zero shortly afterward.